Holding a key for a number of frames is written by hand in more than one test class. The menu tests carry their own private helper that loops, calling Player.HoldKey and advancing one frame each time. A sell-reward test repeats the same loop inline with a conditional to switch keys partway. The game-run driver that tests already use for frames, clicks and text should offer holding a key as a step of its own, so every test expresses it the same way and nobody re-implements it.

Right now MenuTests has a static HoldKey(GameRun run, KeyCode key, int frames) that, for each frame, calls Player.HoldKey(key) and then run.Frames(1). SellRewardTests does the same in a 30-iteration loop, holding W while i < 20 and R after that. Both depend only on Player and on the run's own Frames, so the behaviour really belongs on GameRun, next to Frames and the seconds-based wait, as an instance method HoldKey(KeyCode, int). I'm not adding a multi-key or predicate overload. The one conditional loop turns into two plain calls, 20 frames of W and then 10 of R. That keeps the same order and the same total of 30 frames.

The semantics have to stay exactly as they are: the key is re-held on every frame before that frame advances. Probably this is because the input only counts while it is re-asserted each frame. A frames value of 0 or less does nothing, the same as the old loop. With the method moved, MenuTests drops its private helper and its call sites become run.HoldKey(KeyCode.W, 60), run.HoldKey(KeyCode.W, 2), run.HoldKey(KeyCode.R, 1) and so on. Nothing else about those tests changes.

No new test is needed. The existing assertions already check the effect: the gold values after holding W and R ("6.0K", "5.5K"), the page unlock after 60 frames of W, and the sell-reward expenditure "花费:7.9K". If those still pass, the refactor kept the same frame-by-frame input.